The temperature conversion helpers in the GalleDor.Utilities unit-conversion code misspell their names as "Celcius" and "Farenheit". One of them is public, so the typo shows up for every caller and in autocomplete, and it makes the helpers hard to find by searching for the correct words. Please give these helpers correctly spelled names and keep their behaviour exactly the same.

The class has two temperature helpers. The public one, CelciusToFarenheit, computes aValue * 9 / 5 + 32. The private one, FarenheitToCelcius, computes (aValue - 32) * 5 / 9. Both names misspell "Celsius" and "Fahrenheit". The public one is also passed as the conversion delegate to MakeSPNFloat from MakeSPNTemperature_210CR and MakeSPNTemperature_1735CR. I want to rename them to CelsiusToFahrenheit and FahrenheitToCelsius and leave the formulas, the access levels and the call arguments untouched.

I'm choosing a plain rename over adding correctly spelled wrappers or keeping the old name behind an Obsolete attribute. That avoids two names for one function, although an obsolete alias for the public helper would be the fallback if outside consumers can't update together. Inside this file, only the two SPN temperature factories need the new name. The public helper probably has callers in other files, so I need a solution-wide search for CelciusToFarenheit and update each caller in the same change. I should also check for reflection or string-based lookups that a compiler error would miss. The private helper is only reachable inside the class, so renaming it is local.

A test should check that CelsiusToFahrenheit maps 0 to 32 and 100 to 212, and -40 to -40. It should also check that MakeSPNTemperature_210CR still returns Fahrenheit values for a given raw byte.